The flamethrower burn settings have misleading field names. The burn length is called Damage and the per-tick damage is called Count, so the tests and readers take one for the other. Rename them so each name says what the number means: Duration and Damage. The values stay as they are.

Today the Burn tuple in Guns is declared as (Gun, Damage, Interval, Count) with the values 5f, 0.5f and 12. The burn test runs the host loop for Burn.Damage + 1 seconds. It then expects Burn.Damage / Burn.Interval − 1 blows, each worth Burn.Count. So the code already uses the float as a duration and the int as the damage per blow; only the names are wrong. The same kind of confusion shows up elsewhere in Guns, for example Price on the All table and the Strike field names, and those are being renamed too. The values stay unchanged, so behaviour should not change.

In this test I swap to Burn.Duration for the run time and the blow count, and to Burn.Damage for each blow's value. The comment gets the same update. The assertion still pins down that exactly Duration/Interval − 1 blows of Damage land on the near target and none on the far one. Probably the burn code in the plugin reads these fields by name, so those uses need a look and a rename as well.